The clock test fails on machines whose regional settings use a date separator other than "/", because the expected "yy/MM/dd" prefix is formatted with the current culture while the form's clock text probably always uses slashes. The tests should pass regardless of the machine's locale. The cycle-box test also needs a short note explaining its numbering.

The clock test writes the current date, reads it back through Read(main, f), and then checks that textBoxClock starts with now.ToString("yy/MM/dd"). In a .NET custom format string, "/" is the culture's date separator placeholder, not a literal slash. On a machine set to a culture that uses "." or "-", the expected string becomes something like "24.05.17", while the clock box probably shows slashes. The test then fails for reasons unrelated to the code under test. The fix is to pass CultureInfo.InvariantCulture, which turns "/" into a literal slash, and to add the System.Globalization using. I could escape the separator as "yy'/'MM'/'dd" instead, but the invariant culture is clearer and also fixes the calendar, so non-Gregorian cultures cannot skew the year. I should still check how the form builds textBoxClock, in case the form itself depends on culture.

Separately, the cycle test fills CycleBoxes[k] with k + 1, and it is not obvious why. I'll add a comment saying the values are chosen so that the 2500 register write shows the register order. No behaviour changes there.